The Nitro component's method that reports whether the car is fast enough to use nitro is named as though it meant the opposite. Its own doc comment has to say "despite the name". The name should match what it returns, so that callers such as the nitro slider read correctly. The local force variable in the nitro update is also cryptically named and should be clearer. Behaviour must stay the same.

Right now getCantEnableSlider computes the absolute drive velocity times 3.6 and returns true when that value is at least minVelocityToActiveNitro. In other words it returns true when the slider can be enabled, which is the reverse of what the name says. The doc comment hedges with "Despite the name". The clean fix is to rename it to getCanEnableSlider and drop the hedge. I could negate the return value to fit the old name instead, but then every caller would have to invert it again and read as a double negative. The one caller I know of, NitroSlider, assigns the result straight to slider.interactable, so the positive name reads naturally there. NitroSlider has to switch to the new name. I should also search the project for any other callers of the old name, including scene or UI event bindings that refer to it by string, because those would not fail at compile time.

While I'm in the file I'll rename the local nitroFF to nitroForce and remove the redundant parentheses in the AddForce call. The arithmetic and the ForceMode.Acceleration stay untouched. A test should confirm that the renamed method still returns true at and above the minimum speed and false below it, and that the slider's interactable state follows it.